Crash journal recovery hard-codes 16000 as the resample target rate, so recovered audio can drift out of step with the rate the rolling transcription path uses if that changes. Recovery should follow the shared rate. The stitching calls should also use the same short qualification style as the rest of the code.

When a journal is reloaded, the int16 samples are divided by 32767 and then passed to Resample with journal.Meta.SourceRate and a literal 16000. That literal duplicates the rate the live rolling path works at, and RollingCadence.Rate appears to be where that value is defined. If the two ever disagree, recovered windows would be fed to transcription at the wrong rate without any error. Pointing the target at RollingCadence.Rate keeps one source of truth. I would do that rather than add a new constant in this class, because a second constant would drift the same way. I should still confirm that RollingCadence.Rate is 16000 today, so the output does not change.

The stitching code calls Core.Windowing.StitchPair with the full qualification. I'll shorten these calls to Windowing.StitchPair. That only works if the namespace resolves from this file, which I need to check. Stitching behaviour is unchanged, including skipping empty window texts and the tail. A test should check that recovered audio length matches SourceRate converted to RollingCadence.Rate.